The horizontal and vertical content alignment mappers for the simple button copy `Control` into a throwaway local just to set one property. This adds noise and breaks from how the neighbouring mappers are written. Tidy both mappers to match the rest without changing behaviour.

MapHorizontalContentAlignment and MapVerticalContentAlignment each copy Control into a local named control. They then assign one alignment property on it from a switch over Element's TextAlignment: Start maps to DXSimpleButtonContentAlignment.Start, End maps to End, and anything else maps to Center. The local is used exactly once, so it adds nothing. Nearby mappers such as the one setting UseRippleEffect assign straight to Control.Property, so these two read as inconsistent rather than deliberate.

I'll write the assignment directly on Control and keep both switch expressions exactly as they are. If Control is a plain field or cheap property, reading it directly gives the same result as reading the local once. I should still confirm it has no side effects, though it is read only once either way. No other code depends on the local. Behaviour stays the same, so existing tests on alignment mapping, Start, End and the Center fallback, should pass unchanged, and no new test is needed.